When a module is deconstructed without a build box prefab, the fallback build box is a plain game object with no network view. It isn't networked like other clone-star objects, so the build socket doesn't end up holding it. Deconstruction should leave a proper networked build box in the module's socket.

Today the deconstruct helper instantiates the prefab if one is set. Otherwise it builds a new GameObject named after the module and adds only a BuildBox. It then places the box at the socket or module transform, sets moduleRef from the module's assetGuid, and hands it to the build socket. The bare branch never gets a PhotonView. Every clone-star object needs a view, so the socket probably can't take the box as its payload in that case.

I'll move the bare creation into a small private helper that adds a PhotonView before the BuildBox component. Adding the view first means it exists when the BuildBox initialises. The prefab path stays as it is, since prefabs presumably carry their own view. A test should create a socket and a module in an offline room, deconstruct the module, and assert three things: a box exists, it is the socket's Payload, and its moduleRef GUID equals the module's assetGuid.